The server networking layer no longer builds against the reorganised event and enum definitions. It still raises peer, match-setup and debug events through the old nested game-event type. It also imports the shared RB enums as a namespace and pulls in a pathfinding utility namespace it doesn't need. Other parts of the codebase are moving to a single consolidated event enum, and the enums container is now referenced statically. This layer needs to follow suit so the server compiles again and keeps raising the same events. Leftover redundant casts and ambiguous type references should also be cleaned up.

Right now the server NetLayer raises all of its lifecycle events through `GameEventTypes.GameEventType`. These include `OnPeerPreConnected`, `OnPeerConnected`, `OnPeerDisconnected`, the skip, try-again, add-AI and cancel-private-match requests, scene-loaded, loading-complete, match-info-set, the scoreboard request and `DebugWin`. Each call site casts that member to int and hands it to `EventManager.SendEvent`. Elsewhere in the codebase, the client networking class, the coin-game flow managers and `BulletVehicle` are moving to one enum, `EGameEvents`. They drop `GameEvent`, `GameEvents.EServerEvents` and the `GameEvents.EVT_*` constants. If this file stays on the old nested type, it keeps depending on something the rest of the project is abandoning. It probably stops compiling once that type goes away.

The fix at each site is a mechanical rename to `EGameEvents.<same member>`. The member names stay the same, including the misspelt `OnPeerLoadingCompelete`, so listeners keyed on these names should keep matching. I'm keeping the int casts and the payload objects as they are. The `waitUnit: false` argument on the pre-connect event also stays. One thing I still need to check in the enum definition: the numeric values under `EGameEvents` must line up with whatever the listeners subscribe with. The casts turn these into ints, so a listener still on the old numbering would silently miss the event instead of failing to compile.

The imports need attention too. `ELNONEX.RB.Enums` appears to now be a type rather than a namespace, since the other files switch to `using static ELNONEX.RB.Enums`. I'll do the same here so that `TeamType` and `SendOptions`-adjacent names such as `TeamType.Blue` still resolve unqualified. `Pathfinding.Util` is not needed. The only pathfinding use left is the fully qualified `Pathfinding.Serialization.JsonFx.JsonWriter.Serialize` in the match-data log, and that needs no using directive. With the new static import in scope, `Vector3` probably becomes ambiguous. The sibling files all add `using Vector3 = UnityEngine.Vector3`, so I'll add the same alias. That keeps `SendChangeBallMovingPos(Vector3, Vector3)` bound to Unity's type.

While working in the player-info mapping, I'm dropping the `(long)` casts on `selectedTrailSku`, `selectedTopperSku` and `selectedWheelSku`. The source fields on `pid` are probably already `long` now, so the casts are noise. I need to confirm that, though. If any of them is a wider or unsigned type, removing the cast would turn a silent conversion into a compile error, which is acceptable but worth knowing. The other casts nearby, like `(int)pid.selectedCarDamage` and `(TeamType)pid.team`, stay because they convert between different types.

I considered a compatibility shim instead, such as an alias or a forwarding constant class so `GameEventTypes.GameEventType` keeps working. I rejected it because the surrounding files are all being migrated directly. A shim would leave two names for the same event and invite drift. `GameEventTypes.ServerVehicleCrashData` still exists as a payload type in `BulletVehicle`, so only the nested enum is going away, not the whole class. I'm leaving any other references in this file that I'm not touching to be checked separately.

For testing, the important thing is that each network message still produces the same event with the same payload. Connecting a client should fire the pre-connected and connected events with the `ci` object. Disconnecting should fire the disconnect event with the options. The skip, try-again, add-AI and cancel messages should each carry the sender's player id. `DebugWin` should carry the `TeamType` read from the reader. A round trip of player info should also show the three SKU values arriving unchanged.